Album artwork in the media list is not painted properly. When a row's cached picture is rendered, the artwork handler replaces the picture's image with the thumbnail-cache bitmap instead of drawing into the surface it is handed. For a file with no artwork it does the same with whatever the cache returns. Artwork should be painted into the cached picture at its top-left corner, and a file without artwork should leave the picture empty. This applies to both the small size and the chosen artwork size.

In MediaListView, both the small-thumbnail path and the sized-artwork path hand picture.Image.SetImage a Win32.BitmapGraphicHandler built from a parameterless lambda. That lambda calls picture.SetImage with the result of Media.AlbumArtworkManager.ThumbCache.GetPicture. So when the handler runs, it does not paint anything into the graphics it is given. It swaps the picture's image from inside the image's own handler, which is probably the wrong target and possibly re-entrant. If GetPicture returns Nothing, that Nothing goes straight into SetImage. The handler signature accepts a Graphics, so the right fix is to take it and draw into it, not to change how the picture gets its image.

I'll add one shared helper that both lambdas call. It draws the bitmap at 0,0 at its own width and height, and does nothing when the artwork is Nothing. That keeps the no-artwork case in one place, and the cache-only branch that calls SavePicture when there is no picture object stays as it is. Drawing at the bitmap's native size relies on the cache already returning the requested size; whether the target surface matches that size still needs a look. A test should check three things: a file with artwork ends up drawn at the top-left of the picture at both sizes, a file without artwork leaves the picture blank without throwing, and a row with no file still gets a handler.